The MouthTest component keeps its SpriteRenderer in a field with the cryptic abbreviation `sR`, so the code is harder to read than it should be. The field should get a descriptive name, and the mouth animation behaviour should stay exactly as it is.

MouthTest caches its SpriteRenderer in a private field named `sR`. It assigns the field once in Start through GetComponent. Update then uses it in two places: it sets the sprite from sprites.GetSprite for the current letter and emotion while the text plays, and it sets sprites.restShape after the delay has passed. The abbreviation is the only problem. It fits nothing else in the class, where fields like dialogueController and currentLetter use full words. I'll rename it to spriteRenderer and update all three uses.

The field is private and not serialized, so renaming it loses no inspector data in scenes or prefabs. Reflection or string references elsewhere are unlikely, but a quick project search costs little. Nothing else changes: the timing logic, the endDelay hold on the last letter, and the rest-shape fallback stay as they are. No new test is needed beyond checking that the component still compiles and animates as before.